When a purchase succeeds in the test scene, the "buy pack failed" message shows up inside the success panel next to the pack title and earned coins. The test scene should start with the failure message hidden and not nested in that panel. Then a granted purchase shows only the success content, and tests can tell whether success ever wrongly surfaces the failure text.

The scene setup in Scenes fills the menu, select and iap objects and hides a list of panels. It then parents things with Under. Right now lang.buyPackfailText sits under iap.buypackCanvas along with buypackText and buypackEarn, and it is never hidden. So when buypackCanvas is turned on after a purchase, the failure text becomes active in the hierarchy too. A test cannot tell "success shown" apart from "success and failure both shown".

I will add buyPackfailText to the Hide call so it starts inactive. I will also take it out of the buypackCanvas Under group so that showing the success panel no longer drags it along. Just hiding it while leaving it as a child would also pass a check today. But nesting it there is probably not how the real layout groups it, and it would tie its visibility to the success canvas. The shop test should open the shop menu first, through shopOpenMenu, so that buypackCanvas is really visible in the hierarchy. It should then assert three things after a granted purchase: the title, that buypackCanvas is active, and that buyPackfailText is not active in the hierarchy. Where the failure text ends up parented, and the failure path that turns it on, still need a look.